Printing the invoice copy on Mono comes out wrong. Text drawn into a rectangle, such as the centred header, is clipped away and never appears. The fonts are also asked for by a misspelled family name, so the columns line up only if the fallback font happens to be monospaced. The copy should print under Mono the way it already prints on Windows: header visible, columns aligned, layout unchanged. Otherwise refund copies and reprints come out blank or garbled on the receipt printer.

In printInvoiceCopy, every coordinate and width is written in hundredths of an inch, the default page unit. The widths are 275 for 80 mm paper and 192 for narrower paper. All the fonts ask for "Couriel New", which is not an installed family, so the system swaps in a default and the journal columns depend on that default being monospaced. The header is drawn with a StringFormat that centres on both axes inside a box, and that box is sized for the layout units. On Mono, printed text is laid out in points whatever the page unit, so text drawn in a rectangle measures differently from its box and gets clipped away.

I won't rework every coordinate into points. I'll set the page unit to Point and scale by 0.72, so one drawing unit is again 1/100 inch. The existing layout arithmetic then stays valid and Mono measures text in the units it expects. The centred header StringFormat also gets NoWrap, so a header that measures slightly wider than its box stays on one line and isn't wrapped out of view. Fixing the font name to "Courier New" makes the monospaced layout deliberate.

The same change has to go into the sibling printInvoice handler, which has the identical misspelling and header format, and probably into printPeriodicniIzvestaj, which already uses "Courier New" but has the same unit problem. Any other print handlers should get a look. Under Windows the transform should keep the output the same as before. A test, likely a manual print or a render to a bitmap, should check that the header text is non-empty within its rectangle and that the 80 mm and narrow widths still fit. It should also confirm that refund copies with the КОПИЈА - РЕФУНДАЦИЈА marker still print the buyer signature line.